The tests in the RedeAssistencialTests class carry numeric prefixes from R1 to R8 at the start of their method names, for example R3_Restricao_InsereCarregaAtualizaRemove. The numbers say nothing about what a test checks. They suggest a run order that xUnit does not follow, and they must be renumbered whenever a test is inserted or removed. I want the tests named only by what they cover, such as Restricao_InsereCarregaAtualizaRemove, so that test runner output and filters read clearly and new tests can be added without touching the names of others.

Every [Fact] in RedeAssistencialTests starts with an "R<n>_" prefix from R1 through R8. The rest of each name already describes the test, for example Parametros_BoleanoInteiroETexto, PesquisaReferenciaPaciente_PorMunicipio, Encaminhamento_InsereCarregaCompletoRemove_CopiaVagaZeroENecessitaCiencia and EstabelecimentosFaixasEtariasECnes. The prefix adds only an ordinal. That ordinal is misleading, because xUnit does not run facts in name or declaration order unless a custom orderer is configured, which still needs a look. It is also fragile: inserting a test between R3 and R4 means either renumbering everything after it or accepting gaps and out-of-order numbers. So the need is to drop the prefix.

I considered replacing the numbers with a [Trait] or a DisplayName to keep some grouping. Nothing in the class relies on the ordinal, though. Each test builds its own operations object from Credenciais and Uri and works with its own data, such as Guid.NewGuid() for ids and a random chamado, so there is nothing to preserve. The simplest fix is to strip the prefix and keep the descriptive remainder exactly as it is, so the names stay recognisable to anyone who knew the old ones.

The edge cases are collisions and external references. After stripping, the eight names are all distinct, and none of them clashes with the helpers I can see in the class, NovaRestricao and Textos. The xUnit method names are the only identifiers that change. Test bodies, attributes and assertions stay the same. Outside this file, anything that filters tests by the fully qualified names, such as a CI filter or a script using "R4_" patterns, would stop matching. I probably need to search the repository and pipeline settings for those strings, since the change touches only this file.

No new test is needed, because behaviour does not change. The check is that the project still builds, that test discovery lists the same eight facts under their new names, and that they pass as before. If I find filters that use the old names, I update them in the same change so no test silently drops out of a CI run.